The avatar shop tests create their account under the username "ana". That name is generic enough that it can collide with a user created or expected somewhere else in the suite or in the shared backend data. When it does, a test can fail or pass depending on what ran before it, not on how the avatar shop behaves. Every avatar test should use a username that clearly belongs to this group and is unlikely to clash, so the tests run independently and stay readable. Their behaviour and assertions should not change.

Every test in AvatarTests starts the same way. It calls CreateUser with "ana" and "secret", then uses the returned id to seed wardrobe items with Own, open the shop with OpenShop, or stay logged in with KeepLoggedIn. The shop opening, tab paging, slot tools, colour tool, buying, and the two failure paths (backend stopped, upload host map cleared) all hang off that one account, so the username is a shared fixture value for the whole class.

"ana" reads like the default name any test author would reach for. I can't confirm from this file whether another test class also creates "ana", or whether seeded data already holds it, so that still needs a look. I think a clash is the likely reason isolation is at risk. Backends usually enforce unique usernames, and the GameTest base probably shares state across classes. If so, CreateUser could fail, or return an account that already has items or spent credits. The buying tests are where that would hurt most: BuyingWithTooFewCreditsShowsNotEnoughCoinsAndBuysNothing depends on credits being 1000 against a 2000 crown, and MannequinWearsBodyDefaultsAndTheSavedItems depends on exactly the items seeded with Own.

The code suggests two other fixes. One is to make CreateUser generate unique names itself. The other is to wipe users between tests in the base class. Both touch shared infrastructure that other test classes rely on, and I'd be guessing at its reset behaviour. The narrower fix is to give this class its own descriptive name, "avatarfan". That makes the account's purpose obvious in a failure log and keeps it clear of generic names. I'll keep the password "secret", since nothing suggests it matters.

Every occurrence has to change together. That covers the inline OpenShop(CreateUser(...)) calls in ShopButtonOpensTheShopOnceGameInfoIsLoaded and SlotToolsPickTheSlotAndMoveAndScaleItWithinItsRanges, plus the local `user` variable in the rest. If one is missed, the class is split across two names, which brings back the inconsistency I'm trying to remove. The item ids 82, 84 and 88, the element paths under SHOP, and the expected texts such as "Tienda de avatar", "Pelo" and "Sombrero" stay exactly as they are. The tests look up everything by the returned id, not by name, so renaming the account doesn't change what they check.

I should also check whether anything in this class or in GameTest refers to "ana" by name, for example a login helper that types the username, or an assertion on a displayed player name. If there is one, it needs the same rename. Nothing in the lines I'm editing asserts on the username. I'd also check that "avatarfan" isn't already used by another suite, or I've just moved the problem.

No new test is needed. The existing ones pin down the behaviour. What I want them to keep proving is that each one starts from a fresh account with default credits and only the items it seeds, and that they give the same results whatever order the suite runs in. Running this class by itself and then as part of the full suite, and getting the same outcome both times, is the check that matters.